When a ledger closing is transferred into a target data set, the account group filters come across wrong. The target's default filter receives the source's parallel filter, and the target's parallel filter is never set. After transfer, the target should carry the source's default filter as its default and the source's parallel filter as its parallel, so closings run against the intended account groups.

Right now the two assignments to targetDataSet.LedgerClosing.Rows[0] are identical. Both write into DefaultAccountGroupFilterColumn, and both read from the source row's ParallelAccountGroupFilterColumn. So the second line does nothing. The target's default filter ends up holding the parallel value, and the target's parallel filter keeps whatever it had before the transfer. It looks like a copy-paste slip: the pair was clearly meant to copy each column to its counterpart.

The fix is to make each line copy its own column: default to default, and parallel to parallel. I keep the two as plain cell copies, so a DBNull in the source passes through unchanged and isn't turned into something else. A test should fill a source closing with two distinct filter values, run the transfer, and assert both target columns. It should also cover the case where one filter is null and the other is set, so that any swap or leftover stale value in the target shows up.